The code base has many redundant casts, such as `(DateTimeOffset?)null` in conditional expressions, or casting the return of generic helpers back to the type they already return. Analyzers flag them, and they make the code noisier to read. We want these casts cleaned up across the solution, including in the date/time value types, without changing any behavior.

In the date/time offset value class, three conditional expressions end in a casted null: `(Mivotor.Chromeleon.Data.DateTimeOffsetEx?)null` in the `UncheckedValueEx` getter, and `(DateTimeOffset?)null` in its setter and in the assignment to `result.m_Value`. Older C# needed those casts because a conditional had to find a type shared by both branches. Since C# 9, target typing lets `cond ? x : null` take its type from the destination. Here the destinations are the property's nullable return type, the `UncheckedValue` property and the `m_Value` field, so the casts do nothing. I'm dropping them instead of reshaping the code into if/else blocks, which would only add churn. I should confirm the project's language version supports target-typed conditionals, otherwise the build breaks.

The same sweep reaches other files, but some spots need more care. In `WriteDouble(m_Range == null ? null : m_Range.Minimum)` the target is a method argument. That only works if overload resolution still picks the `double?` overload, so I'll check the overloads of `IHashWriter.WriteDouble`. Casts on generic `CreateDataItem<T>` or `ReadKnownObject<T>` results are redundant only if those methods really return `T`. No new test is needed, because compiled behavior is identical. Still, existing hash and round-trip tests should keep passing, and a clean build with the analyzer warnings gone is the real check.